When a controller reports a program code that is a whole number (no fractional part), adding or loading the node breaks, because the code assumes a model part and a version part. The error message for an unsupported configuration can also name the wrong node. Whole-number codes should be read as minor version 0, and the message should name the node actually being handled.

In this file the model code is split on the decimal separator, and on a comma if that yields only one part. Then codeParts[0] goes to GetControllerTable and the second part is used later as the version. A whole-number code gives a single element, so any later read of codeParts[1] fails. I'll pad a one-element result with "0" so the minor version is 0. That matches the padding the model reader gets, and it means downstream code doesn't need a guard at each use. Separately, the -2 error branch builds its message from ControllerTab.SelectedIndex. This code works with NodeIdx, and the selected tab is probably not the node being set up, so the message should use m_NodeAddrList[NodeIdx].

Other files also need work. Places that split m_ProgCodeList entries have to treat a one-digit fraction as hundredths. Failure paths have to reset m_UseLocalParameter, and the partial list entries have to be dropped. A test should cover a whole-number program code, a one-digit fraction, and the -2 message for a non-selected node.